The payroll additions and deductions entry form still derives from the old Xtra data-entry base form, and it still builds its explanation and personal-code text boxes from the old Xtra text control. Most other data-entry forms and shared helpers, such as the grid-conditions checker and the discount distributor, are moving to the Dalratra base form, controls and event types. This form needs to follow them. Otherwise it drifts from the rest of the data-entry screens, and it cannot be passed to helpers that now expect the new base form.

The AdditionsandDeductions form inherits from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. It saves a header to AdditionsandDeductions and grid rows to AdditionsandDeductionsDetails. Its controls all come from Dalratra.Controls.EnterDataXtra: a number box, a type combo, two text boxes (TextExplanation and TextPersonalCode), a date, search boxes and the XtrEnterDataGrid called XAdditionsandDeductions. The grid raises CellValueChanged and AfterCellValueChanged. The two handlers in this form take XtrEnterDataGrid plus Controls.EnterDataXtra.RelatedClasses.CellEventArgs. The AfterCellValueChanged subscription in InitializeComponent constructs an EnterDataXtra CellEventHandler.

Helpers such as CheckGridConditionsBeforeSave and DistributeDiscountsAndExtras are being moved to take FormDataEntryDalratra. They now wire the grid's AfterCellValueChanged and RowDeleted events with the delegate types under Controls.EnterDataDalratra.RelatedClasses. ManufacturingForm moves to the Dalratra base and to the EnterDataDalratra text control in the same way. That tells me the grid's event signatures now use the Dalratra event-args types. A form that still wires its handlers with the Xtra delegate and args would probably fail to compile against the grid, and it would no longer match helper constructors typed against the new base form.

I will keep the edit narrow and mirror what the other forms do. The base class becomes Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. The two text fields and their constructions in InitializeComponent switch to Dalratra.Controls.EnterDataDalratra.XtrDataText. The AfterCellValueChanged wiring uses the EnterDataDalratra CellEventHandler. Both handler signatures take the EnterDataDalratra CellEventArgs. The number, combo, date, search and grid controls stay on the EnterDataXtra types, as they do in ManufacturingForm. Converting them would widen the edit past what the companion forms do, and I have not confirmed that Dalratra equivalents exist for each one. The CellMouseEnter wiring uses the iGrid handler type, which is independent of either namespace, so it stays.

The handlers refer to `Controls.EnterDataDalratra...` through partial namespace resolution from Dalratra.Forms.DataEntry.HR. That resolves only if Dalratra.Controls.EnterDataDalratra.RelatedClasses exists. It probably does, because the helper classes already use it. The sender type stays XtrEnterDataGrid, which still needs the existing EnterDataXtra using or a fully qualified name. The CellValueChanged subscription uses a method group, so it picks up the new args type without further edits. Handler bodies use ColIndex and the cached amount logic, and these need the same members on the Dalratra args. That is worth a check. The designer file also needs a check: if it regenerates with the old types, it will undo this.

Other places need a look. Any code that casts this form to FormDataEntryXtra or passes it to an API that still expects the Xtra base will break. I should search for such call sites, and for overrides in this form of virtual members whose names or signatures differ on FormDataEntryDalratra. The ShowTip call and any save or load overrides depend on the new base exposing the same members.

For testing, I want to confirm four things. The form builds and opens. Typing in the explanation and personal-code boxes saves to the header table as before. Editing a grid cell still auto-widens its column and clears the hover amount cache, so the next hover recomputes the tooltip. And if the form uses the grid-conditions checker or similar helpers, constructing them with this form now succeeds.